Several operations on the Users and Administration services, GetUsersContactByUsersCodes among them, have only a protected Implementation method. No public contract method runs them through the base Execute pipeline. Each contract operation should be callable and should run through Execute, like the others.

Right now this part of UsersServiceGenerated holds only the protected virtual GetUsersContactByUsersCodesImplementation. Nothing in this class exposes the IUsersService operation that would route a request through base.Execute. So nothing reaches the implementation by the pipeline that other operations use, unless a subclass or some other caller invokes it directly. The same gap exists for GetUserIdByCode, GetUsersContactByCompanyCode, TermsOfUseAccept, RelyingPartyGetAll and MarketSearchQuery.

I'll add a public virtual GetUsersContactByUsersCodes that calls base.Execute<Request, Response>(request, GetUsersContactByUsersCodesImplementation). It matches the wrappers I'm adding for the other operations. Keeping it virtual preserves the override point. I won't inline the logic, because the Implementation method stays the place where the behavior lives. I also need to check that no other partial declares the same member, since a duplicate would not compile. Stale doc comments that claim no wrapper exists get updated. A test should pin down that a call to the public method goes through Execute and returns the implementation's response.